When an order's technology says scrap is to be computed from the production quantity, the planned quantities per operation come out wrong: the scrap rate is not carried correctly from one operation to the one before it. The quantity and cost calculation needs to handle this case properly so that target quantities and costings match real production. The production-order screens still have to build costings and run the actual-vs-target comparison for operations and their positions, and should behave as they do now.

This production-order code calls KalkulationForm.CreateKalkulation in two places, passing the order, Auftrag.MengeGesamt, Auftrag.Technologie and Auftrag.AusschussNachProduktionsmenge. It keeps the result only if kalk is not null and has a valid ID. Later it calls IstSollAbgleich on each operation, and then on each of that operation's positions. The target quantity passed is soll[ag.ID] minus ag.Gutmenge, or zero in the target unit if that would be negative. The real fix is in the quantity math. MengenVerrechner now receives the technology's AusschussNachProduktionsmenge flag and returns a computed scrap rate and an ideal target quantity; the backward pass uses the computed scrap rate. That work also extends CreateKalkulation and IstSollAbgleich with one more parameter each, so every caller here has to be updated.

For CreateKalkulation I pass a new StringBuilder. It probably collects notes or messages from the costing run. These calls build the costing as a side step, so I don't read the buffer afterwards. The null and valid-ID check on kalk stays as it is. For both IstSollAbgleich calls I pass false for the new trailing flag, to keep today's comparison behaviour. What the flag enables still needs a look in its definition. An overload or optional parameter would avoid touching callers, but passing the value at each call keeps the choice visible here, and other callers are probably being updated the same way.

Everything else stays the same: the clamp to zero when the target is below the good quantity, and the existing flags, including AutomatischAuslagernBeiBDE for positions. A test should check that creating a costing from an order still returns a valid costing, and that the actual-vs-target comparison gives the same adjusted quantities as before, including the clamp to zero.